The vessel analysis code that hands image data to the head, limbs and abdomen wrappers is cluttered with conversions that look unnecessary, and one branch that fetches a selected line assigns the same variable twice in a single statement. Related algorithm files have the same kind of noise. I'd like this tidied so the calls read plainly and nobody wonders whether a conversion is deliberate. Behaviour must not change: the same dimensions, spacing values and selected lines must reach the native side as today.

Right now each of the three protocol branches (head, the ProtoIndex == 3 limbs branch, and the abdomen fallback) calls SetImageData on its wrapper. Each call passes the three Dims entries and casts every Spacing entry to float first. Separately, in the abdomen branch that fetches a selected line, the statement reads lines2 = lines2 = _vesselAbdomenAnalysisWapper.GetSelectLine(i, &lineNum). The chained assignment is harmless, since the inner assignment yields the same value, but it looks like a copy-paste slip and invites a second look every time someone reads it.

I'm dropping the casts and passing this.Spacing[0..2] directly, and collapsing the doubled assignment into a single one. The cast removal is only a no-op if the argument types already line up. Probably Spacing's element type already matches what SetImageData declares, or converts to it implicitly without loss. I still need to confirm the declared type of Spacing in this class and the parameter types on all three wrapper SetImageData signatures. If Spacing were double and the parameters float, dropping the cast would simply fail to compile, so the build is the first check. I'm deliberately not touching places where the source really is a double array, such as spacings from GetSpacing fed to a float parameter. There the cast does real narrowing and must stay.

The same cleanup applies to the sibling wrapper-calling file with identical SetImageData calls. It also covers a redundant (void*) hop before the short* pointer cast and a (double) cast on ElapsedMilliseconds that division by 1000.0 already makes unnecessary. A test should confirm that, for each protocol index, the wrapper receives the same dims and spacing values as before, and that the abdomen GetSelectLine path still returns the same lines and lineNum.